When a DXF drawing is converted to SVG, lineweights come out far too thick. A lineweight of 25 becomes a stroke-width of "25.0", even though DXF lineweights are hundredths of a millimetre, so the value should be "0.25". Lines are drawn about a hundred times too wide. Separately, each raster image read during conversion keeps its source file held open after it has been embedded.

The lineweight handler skips values of zero or below. For any positive integer it multiplies by 1.0 and formats with "F1", and the code comment admits the value is written unscaled. DXF stores lineweight in hundredths of a millimetre, so I need to scale by 0.01. I also need to switch to "F2" so that 25 prints as "0.25" and 50 as "0.50". With "F1" those would round to "0.3" and "0.5", which loses the second digit. The fix belongs at the source of the number rather than in a later scale transform, because this is the only place the attribute is built. The existing test asserts "50.0" for layer Walls. It has to expect "0.50" instead, and its comment should state the millimetre meaning.

In the image branch, Image.FromFile opens a GDI+ image that is never disposed, so the file stays locked for the rest of the process. I'll wrap it in a using block around the flip and the CreateImage call. This assumes CreateImage encodes the bitmap to PNG bytes straight away rather than keeping a reference. The test's data:image/png;base64 href suggests it does, but I still need to check that. The cast to Bitmap aliases the same object, so disposing oldimg covers it.